The people list on the synchronization screen (frmSincronizar) has an observations column, but it stays blank for every person, even when a note is recorded, such as "CHEGA DEPOIS DAS 22H". Support staff use that column to see notes about residents while checking a sync, so an empty column hides information they need. The column should show each person's recorded observation. A test should guard this so the column cannot quietly go empty again.

The gvPessoas grid on frmSincronizar binds its rows to PRT_PessoaDTO. The designer file points colObservacoes at the field "Observacoes", but the DTO property is Observacao, singular. DevExpress finds no member with that name and shows nothing, so the column is silently empty. The fix belongs in the designer's FieldName, not in a new DTO property or an unbound-column handler. Adding an alias property would leave two names for one value. The same kind of mismatch turns up elsewhere and gets the same treatment: "Bloquado" against Bloqueado on the ZK biometrics grids, "HostIP" against Host, and "UltimoAcesso" against UltimoRecebimento on the facial reader tabs of the console.

The test creates a resident and a linked PRT_PessoaDTO for apartment 103 with a known observation. It opens frmSincronizar and pumps Application.DoEvents until finalizouProcesso is true or 20 seconds have passed. Then it finds that person's row by CodigoPessoa rather than by position, because other people may already exist for the client and the order of rows is not fixed. It asserts that GetRowCellValue for the colObservacoes column equals the stored text. Going through the column object, not a field name string, makes the test check the actual binding.

The test deletes the person and the resident in a finally block so later tests see clean data. If the synchronization never finishes, the timeout stops the loop and the row lookup or the assertion fails. That gives a clear failure instead of a hang.